On Mono, when a tab is switched, the child form reads its settings before the read/write buttons have been enabled and colored for that tab, so its initial state is wrong. It should behave as on Windows, where the button setup happens first.

Right now, when I switch tabs, I set m_childForm.TopLevel to false, add it to pnl001, and immediately call Show() and BringToFront(). Only then do I set up the buttons: if the form is not a DependencyFormInterface, read and write are disabled, otherwise read is highlighted and ChangeButtonColor is applied to btn001 and btn002. On Windows the Shown event, where a tab reads its settings, is raised later, after this method finishes, so the buttons are already in place. Mono raises Shown inside Show(), so the tab reads its settings while the buttons still reflect the previous tab.

The simplest fix is to move Show() and BringToFront() to the end of the block, after the button branches. That gives the same order on both platforms without touching each tab's Shown handler or deferring the read with BeginInvoke. Adding the form to the panel before showing it stays as is. I'll leave a short comment explaining why the order matters. A test should show a tab on Mono and check that btn001 and btn002 already have their final enabled state and color when Shown runs. It should cover both the DependencyFormInterface case and the non-interface case.